In the texts page detail view, the local variable that holds the localized body text of the selected entry is named `title`, even though it is the body, not the title. This misleads anyone reading or changing the layout code. Rename it to reflect what it holds, with no change in behaviour.

Right now the detail view localizes `selected.Value`, turns literal backslash-n sequences into real line breaks, and stores the result in a local called `title`. That string is passed to `Kit.Text` as the "Body" text and again to `body.GetPreferredValues` at width 392 to measure height. A separate title element, `tt`, is placed just above at height 26, so calling the body string `title` invites confusion. Someone could mix the two up when editing how the title or body is laid out, or when working on the 38 pixel offset and the 400 fallback height.

I'm renaming the local to `text` and changing both uses together so they stay consistent. A name like `bodyText` would clash less with `body`, the TMP component. But `text` is short, and nearby there's no other `text` it could be mistaken for. Nothing outside this method refers to the local. No test needs to change, although the rendered body and its measured height should come out identical.